When a player's client takes ownership of Lyngbakr's ZDO, his motion stalls. The server can no longer write that ZDO, and nothing else advances his clock or updates his stored position. He stops moving along his course for as long as the guest owns him. His journey should keep going at its normal pace whoever owns him, and his recorded position should stay in step with his pose.

Right now the body component's per-frame update returns early if there is no ZDO. Otherwise it calls Follow, which reads the pose from the ZDO's clock, and then goes on to the deck seed. The one driving his clock and position is WorldRunner.ServerSync, and the comment I'm adding says the server may not write a ZDO that a client owns. So once a guest standing near him becomes owner, the clock stops and the ZDO position goes stale. I don't want to force ownership back to the server, because ownership follows the nearby player for good reasons. Instead, a non-server client takes on the writer's part of ServerSync. It does this on its own 2-second pace, with its own last-clock reading so Motion.Tick can advance from it. When Motion.MayWrite allows, it publishes WorldSettings. It ticks the clock, works out the pose, and writes position and rotation only when the pose and position check passes and he has drifted more than 1 unit, so it doesn't churn the ZDO.

I still need to check that MayWrite and Tick behave properly when this client isn't the owner, and that the two MayWrite overloads exist. The test should connect a guest, wait until the guest owns him, and then wait 60 seconds. It should assert the guest still owns him and that Motion.Distance has grown by between 100 and 140.